The discussion web part has no configurable title. Site owners want to set a heading per instance rather than rely on a fixed or missing one. Several web parts and feature receivers also carry unused SharePoint namespace imports that clutter the code and should go.

The discussion web part exposes DiscussionListName and PageSize as plain string properties, and CurrentPageNumber is backed by a private field. It has no property for a title. I'll add a WPTitle string property in the same auto-property style as the others, so it can be configured alongside them. The rendering code that would use it is not in this file's visible portion, so I still need to check where the title is emitted and decide what happens when it is null or empty, probably falling back to no heading. If the property should be editable in the tool pane, its attributes also need a look.

While I'm in here, the imports for Microsoft.SharePoint.Navigation and Microsoft.SharePoint.Administration look unused. The same goes for Administration, Security and Workflow in the other web parts and feature receivers, so I'll drop them and confirm the project still compiles. A test should pin down that an unset WPTitle does not break rendering.